Function IDs such as 210010 (pet info) and 210026 (secret shop) are hard-coded as bare integers across the client. That makes unlock checks and callbacks hard to read and easy to get wrong. These call sites should refer to functions by name, and their behaviour should stay exactly the same.

Today OpenUiPetInfo passes the literal 210010 to QTaskDataNew.IsFunctionUnlock with UnlockType.OnlyId. OnClickBuyEssenceGoSecretShop uses 210026 to index QTaskFunctionData.Instance.m_UnlockFunctionGroupData and then invokes the callback. Only the local variable names tell a reader what those numbers mean. The same kind of literal appears elsewhere: pet evolution, skill book, spirit, the Nian monster, refresh monster, real PVP, explore and hunt. Some comments even restate the raw ID just to explain it. I want one named FunctionId enum, with each use site cast to int. That fits the existing int-typed APIs, so none of them need to change. I prefer an enum to scattered const ints because it gathers every ID in one place.

The main risk is a wrong mapping. FunctionId.PET has to equal 210010 and SECRET_SHOP has to equal 210026, and every other member has to keep its old number. The secret shop lookup still throws if the entry is missing, so its value matters especially. A small test should assert each enum member's numeric value so a typo can't slip in.